The panel job tests in PanelJobsTests decide what was "shown" by listening to frames that reach the last object in the model's processing chain. That is not necessarily what the user sees in the terminal. The tests should check against the frames the terminal view actually displays, so that they verify user-visible behaviour rather than internal pipeline events.

Right now the test class subscribes to program.MainModel.ChainLastObject.FramesReceived in its constructor. It pushes every FrameCanData into a ConcurrentQueue, and the Shown helper filters that queue by FrameSource and by the header read as a UInt16. This tells us a frame left the chain. It does not tell us the frame made it into the terminal's display manager, which is what "shown" should mean. The terminal tests already have a Rows helper that reads vm.TerminalViewModel.CurrentDisplayManager.Data as FrameCanDataDecorator items. It retries in a loop, probably because the collection can change while it is being enumerated.

I'll make that helper internal and have Shown call TerminalTests.Rows(vm) with the same filter. Then I can drop the event subscription, the queue and the concurrent-collections import. I'm reusing the helper rather than copying it so the retry logic lives in one place. One thing still needs a look: the filter reads f.Header and f.FrameSource on the decorator, so those members must exist there. Also, the display manager may cap or clear its rows, and that could affect tests which count frames.